The Measure lab's calipers prediction question has no test coverage. A regression could go unnoticed where a guess no longer locks the choices, the explanation of the vernier constant is never revealed, or the progress counter is wrong. I want coverage of the one-pick-then-reveal behaviour.

The other tests in this class start a scene with Run.Start, drive it with run.Input, then check rendered text through run.Show and Plain, and end by asserting zero ScriptExceptions. I want the same pattern for the Measure scene. I start it with the field MeasureLab.showPredictions set to true so the prediction panels appear. Then I click the third button under "Calipers Ask/Options", which is a wrong answer of 10 divisions, and let two frames pass so the UI updates.

After that I check three things. No "[button]" entries remain under the options, which shows a single pick locks them. The Note Card's Note contains "VC = 1 − 0.9 = <b>0.1 mm</b>", so the reveal explains the answer even after a wrong guess. The Eyebrow contains " · 1/3". I use a wrong pick on purpose because a correct guess would not show whether the reveal still happens. I still need to confirm the button index maps to the 10-division option.